In the co-op link match's OnLinking handler, the count of linked blocks taken before the new link list is applied is held in a variable named num0. The name doesn't say what it holds, which makes the sound-effect comparisons hard to follow. Give it a clear, descriptive name without changing any behaviour.

OnLinking runs when a link update arrives during battle, while the game is playing or selecting a skill. It saves the current _stackBlock.Count in num0, clears the stack and rebuilds it from the "lnk" list in the JSON. It then compares the new count against the saved one. A higher count plays the connect-new-rune sound and a lower count plays the roll-back sound. The logic is fine, but num0 tells a reader nothing about its role as the count before the rebuild.

I'll rename it to previousCount in its declaration and in both comparisons. It is a local, so nothing outside this method is affected. The comparisons stay strictly greater-than and less-than, so an unchanged count still plays no sound. No test needs to change. Existing behaviour around the two sound triggers should stay exactly as it is.